In the tutorial condition classes, the selected-skill lookup has a dead branch: it clears the cached skill and then tests whether it is null, which is always true. It also ends with a return that cannot be anything but false. This confuses readers. The lookup should read plainly and behave exactly as it does now.

GetSelectedModel first sets _selectedModel to null, then checks `if (_selectedModel == null)`, which always passes. Inside that check it goes through _object.GamerPilot.Skills. For the first key whose ToString equals _slot exactly, it stores the value and returns true. If no key matches, it falls through to `return _selectedModel != null`. At that point the field is still null, so that return is always false. The guard and the final expression look like caching logic that never existed, and a reader could think a stale model is reused. The reset to null at the start has to stay, so every check looks the skill up fresh.

I'll remove the guard, flatten the loop one level, and return false outright. Behaviour is unchanged: same ordinal string comparison, same first-match result, field left null on a miss. The sibling conditions that read GamerPilot.Skills or Robot.Skills have the same shape and need the same cleanup, keeping their comments. A test should pin down two things: a matching slot returns true and sets the model, and a non-matching slot returns false with the model left null, including after a previous successful lookup.